GameController finds all CarController and BackController objects through the untyped FindObjectsOfType call and an "as" cast to an array. This is noisy, and a failed cast would quietly give null. Those lookups should use the strongly typed form so the code is clearer and checked at compile time, with the same behavior.

In three places GameController calls FindObjectsOfType with a typeof argument and then casts the Object[] result with "as CarController[]" or "as BackController[]". Two of these are the car lookups that call Break on every car when the game ends or resets. The third is the back-button handling, which checks activeBackControllers.Length. If the "as" cast ever failed, the result would be null, and the foreach or the Length check would throw a null reference far from the real cause. Unity's generic FindObjectsOfType<T>() returns T[] directly, so there is no cast and nothing can silently go null.

I am swapping all three call sites to the generic form rather than adding null checks around the casts, because that fixes the source of the issue and not just its symptom. The behavior should stay the same: the same active objects are found and the same loops run over them. A test should confirm that on game over and on reset every CarController still gets Break called, and that the back handling still sees the active BackControllers.